Across the project, every call that instantiates a prefab still wraps the result in an explicit (GameObject) cast, and a few GetComponent<T>() calls are followed by a redundant "as T". These casts date from the older, non-generic Instantiate API. Today they add noise, trigger redundant-cast warnings in the IDE, and hide the fact that the generic overloads already return the right type. Please clean this up in the battle and weapon code and the UI pages that spawn prefabs. Behaviour must not change; the goal is tidier code with fewer warnings.

In this file, prefabs are instantiated in three kinds of places. One is the weapon setup, which loads a prefab through Resources.Load(resPath) as GameObject and instantiates it at mBody's position and rotation. Another is the bullet-spawning branch, which has beam, missile, bomb, cluster-missile and default gun cases, each instantiating GetBulletPrefab(...) at mWeapon.MouthPoint. The third is the lazy creation of the crosshair from CrosshairPrefab. Each of these calls is written as (GameObject) GameObject.Instantiate(...) or (GameObject) UnityEngine.Object.Instantiate(...). The bomb and cluster-missile branches also write obj.GetComponent<Bomb>() as Bomb and obj.GetComponent<ClusterMissile>() as ClusterMissile.

The casts exist because Instantiate used to return Object. Unity now has a generic Instantiate<T>(T original, ...) where T : Object. Its type argument is inferred from the argument. When the prefab expression is statically typed as GameObject, the call returns GameObject, and the cast does nothing. resPrefab is declared as GameObject, so that case is fine. CrosshairPrefab and the return type of GetBulletPrefab still need a look. If either is typed as plain Object, removing the cast would stop compilation, because the non-generic result would not convert to GameObject. I expect both are GameObject, since the other call sites across the project follow the same pattern. GetComponent<T>() already returns T, so the trailing "as Bomb" and "as ClusterMissile" are pure no-ops.

I am choosing to drop the casts rather than switch to the explicit Instantiate<GameObject>(...) form. Inference already picks the generic overload, and writing the type argument would just trade one kind of noise for another. I am also keeping the local variables typed as GameObject rather than switching them to var. That keeps readers oriented in these long branches, and it keeps the change focused on the redundant casts alone.

The edge case I care about is overload resolution. With a Vector3 and a Quaternion as the extra arguments, the generic overload Instantiate<T>(T, Vector3, Quaternion) applies, so both the position and the rotation still flow through. The same holds for the single-argument calls used in the UI pages. The null behaviour is also unchanged. A failed Resources.Load already yields null, and instantiating null throws in both the old form and the new one. The explicit cast could have turned a wrong-typed object into an InvalidCastException, but with GameObject-typed inputs that path cannot arise.

The same cleanup runs through the other prefab-spawning sites in the project. These include the crew management, cargo and gacha UI pages, the explosion spawn in Bomb, and the remote user token controller that copies the ship's visual. They should all change together so the codebase stays consistent. It is worth searching for any remaining "(GameObject)" Instantiate casts and any "GetComponent<X>() as X" so none are missed. Each one should be checked to confirm its argument is GameObject-typed and not Object.

No runtime behaviour changes, so testing amounts to compiling cleanly with no new warnings. After that, a smoke run should cover the affected paths. Every bullet type should fire and parent under Battle.Current. The weapon should mount on Chassis, the crosshair should appear under the ship, and the crew and cargo thumbnails should populate. If any automated coverage exists, it should pin down that the bomb and cluster-missile branches still get a non-null bullet component from the spawned object.